After Reset on the optimize-order-list presenter, a view that is already bound to its Optimizations still shows the old offers, and a later Refresh never reaches that view. Reset and Refresh should change the list the bound view holds, so the screen matches the presenter's state.

Right now Reset sets the `_optimizations` backing field to null. It clears `OptimizedOrderItems` in place and then calls `base.Reset()`. The comment on it already admits the problem: a view bound to the old collection keeps the old entries. The `Optimizations` property probably creates a new collection on its next access, so Refresh fills a list nobody is watching. I could raise a property-changed notification so the view rebinds, but every binding would then have to react to that. Clearing the collection that already exists is simpler, and it matches how `OptimizedOrderItems` is already handled. So Reset calls `Optimizations.Clear()`. I should still check that Refresh adds into the same instance and does not replace it.

The test builds an ET200_SP station that has one ordered module. It gets the order items, builds the presenter through `OptimizeOrderListPresenterFactory`, calls Refresh, and takes the collection bound under "Optimizations" as an `IList`. After Reset that same reference must be empty. After another Refresh it must hold exactly one entry. This pins down that both operations act on the instance the view holds.